The WeChat client avatar control sometimes shows no picture at all. If loading the head image fails, whether during the background download or when reading the cached local file, the error is silently swallowed and the control is left with no avatar. The failure also goes unrecorded, so nobody can find out why. The background load and the paint code both use the same bitmap with no coordination, which can cause sporadic drawing glitches. Every failure should be logged, and the control should always fall back to the built-in default photo.

Right now the avatar setup has two paths. When the image has to be fetched, a background task builds `_headImg`. It uses the downloaded file if the path is non-empty and `FileHelper.GetFileLength` reports more than zero bytes, and otherwise uses `Properties.Resources.DefaultPhoto`. Then it calls `creatRoundImg()` and refreshes the control on its thread. When a cached file exists, the same work runs on the calling thread from `localHeadShotPath`. Both paths end in a bare `catch { }`. If `Image.FromFile` throws on a corrupt or locked file, `_headImg` probably stays null, so the paint handler's null check skips drawing and the avatar is simply blank. Nothing gets logged.

The default-photo fallback already exists for empty or missing files, so the natural fix is to reuse it on exceptions too. In both catch blocks I record the error with `MyException.Record(err)` so it shows up in diagnostics. Then I rebuild `_headImg` from `DefaultPhoto` at `ImgHeight` and call `creatRoundImg()`. In the background path the control also needs a repaint. I only marshal a `Refresh` through `Task.RunOnControlThread` when `IsHandleCreated` is true. The success path handles a missing handle separately, and if the handle does not exist yet the first paint will pick up the fallback anyway.

The second problem is concurrency. The background task assigns `_headImg` and mutates it through `creatRoundImg()` while the UI thread may be inside the paint handler drawing the same bitmap. GDI+ objects used from two threads at once can throw "object is in use elsewhere" or draw half-built images. I add a private `_imgLock` object. I wrap the background construction plus `creatRoundImg()` in it, along with the fallback construction in its catch, and the paint body that reads `_headImg`. I keep the lock narrow and do not cover the refresh or handle-check code. Otherwise the worker could hold the lock while blocking on the UI thread, which is itself waiting on the lock to paint, and that is a deadlock. The cached-file path runs on the calling thread instead of any background work, so I leave it unlocked. It probably runs during setup, though that is worth a check.

There is one edge case. If the fallback itself throws inside the background catch, the exception escapes that catch. That is acceptable, because the embedded resource should always load. I also want to keep the existing behaviour where the final refresh after both branches stays in place.

A test should use a zero-byte or corrupt image file for both the cached path and the download path. It should assert that the default avatar is painted, that `MyException.Record` receives the error, and that repeated repaints while a load is in progress do not throw.